When I scan two pages, delete the first one and then scan another, the new page can end up sharing a picture file with the page that is still there. That page then shows the wrong photo. Each remaining page must keep its own photo after a delete, and a new scan must never overwrite another page's picture.

The large picture file for a scanned page is probably named from the number of pages in the list, or from a counter that goes back down when a page is removed. After scanning red and blue, removing the red page through smoothListbox.RemoveItem and scanning again, the next name would then match the blue page's NameBig. The green scan writes over the blue photo, and both pages point at the same file. The fix belongs where the scan chooses the page file name. The name must be unique among the pages that still exist, not derived from the current item count. I still need to check whether a delete also removes the file on disk, so that a reused name does not leave stale data behind.

The regression test should use a real MainForm and a real delete, not a bare list. It asserts that the two remaining pages have different NameBig values. It also reads one pixel from each large file, so that blue stays blue and the new page is green. Comparing names alone would miss an overwrite. CameraScan.CleanUp sits in a finally block so the temporary files never leak into other tests.